Building the D02TS detail table breaks at the employee code column. The table should end up with exactly one employee code column, typed as a string and mapped to the employee's code, so the D02 grid loads and binds normally.

While building the table, the code adds a column literally named "MaNV" typed as int. Right after, it adds another column whose name comes from _mapName.NameProperty for hs_D02TS_595_dt.MaNV, typed as string, and maps that one to ns_hosonhansu.Ma through DataTableProcess.Map_Property. The name resolver probably returns "MaNV" here as well. If so, the second Add throws a duplicate column name exception. Even if it returns some other name, the table still gets a stray int column that nothing maps, and an int type cannot hold an alphanumeric employee code.

I will drop the hard-coded int column and keep the resolved, mapped string column, which matches how the neighbouring columns are declared. Renaming or retyping the column instead would only carry the same duplication forward. A test should build the table and check three things: it builds without throwing, it has exactly one MaNV column, and that column is typed as string.